The word-suggestion helpers in this file carry explicit float casts where the compiler already converts implicitly. They add noise and draw redundant-cast warnings. I want these spots cleaned up so the code reads plainly, with suggestion results and exact-match handling unchanged.

GetSuggestedWord seeds suggestedLevenshteinDistance with Int16.MaxValue cast to float, so the first candidate always replaces the seed. Each candidate's score comes from LevenshteinDistance.Compute with both folding flags set, also cast to float, and a score of 0 counts as an exact match. The second loop further down casts the same Compute call the same way. Int16.MaxValue converts to float implicitly. Compute probably returns an int, which also widens to float without a cast, so every one of these casts is redundant. I'll confirm the return type, because if it were double, dropping the cast would not compile.

The fix is to drop the casts and keep the locals declared as float. Changing the variables to int instead would ripple into the comparisons and into anything that relies on float, which is more than a cleanup needs. The implicit conversion is the same conversion the explicit cast performed, so the results cannot change. A test should confirm that an exact match after case and space folding still returns at once, and that the closest word is still suggested when there is no exact match.